Several folder helpers give wrong results. After a library is created, the report is not handed back to the caller. Special folder code 12 points to a nonexistent "system32" folder under Templates. Program Files is labelled "Unknown". All three should return correct values.

In the library branch, the code creates the library with GaltaRel.Libraries.CreateLibrary() but never returns. Only the Else branch returns RaportString. The caller probably gets nothing back, or execution falls through to later code, even though the work succeeded. The fix is to return RaportString there too, so both branches end the same way. In CSLIDToLiteral, CSIDL.PROGRAM_FILES has no case, so it falls into Case Else and becomes "Unknown". It needs its own "Program Files" label.

Case 12 in the special folder lookup appends "\system32" to the Templates path, and that folder does not exist. Its comment says Windows System. I could build the path from the Windows folder, but Case 13 already uses Environment.SpecialFolder.System, so I'll reuse that. Codes 12 and 13 will then resolve to the same path. Tests should check that code 12 matches SpecialFolder.System, that PROGRAM_FILES maps to "Program Files", and that the library-creation path returns the report.